The ShowRoom screens each use their own tab-address names for the same layout parts. In this screen the main header panel sits at Primary and the vehicle-model grid at Header2, which reads like a header. Other screens use names such as Tab1, Tab6, body or VehicleModel for equivalent parts. Any shared code that looks up a panel or grid by address therefore needs different names for each screen. This screen should follow one scheme used by all ShowRoom screens: numbered header panels and a single body grid. The vehicle-quantity pending must keep finding its grid.

Today this screen sets the first header panel's address from FTabs.Primary. It builds one body grid, "Vehicle Models", with a footer and a default row, and gives it the address FTabs.Header2. The Delete context-menu item copies bfd1.address, so it already follows the grid. Functionality returns at most two entries. The second is built by filtering configData.BfdList for an address equal to Header2. It then writes Header2 into PendingItemAddress and PendingValueAddress of the ShowRoomVehicleDue pending and takes the address of the first match. The comments say the same thing: the grid and Functionality must agree on the address, or the vehicle-quantity pending silently disappears.

The problem is naming, not behaviour. Header2 is a misleading name for a body grid. The other ShowRoom screens are moving to the same scheme at the same time: H0, H1 and H2 for header panels, and Body for the transaction grid. Once that is done, the body grid can be found at the same address on every screen. For this file, that means Primary becomes H0 and Header2 becomes Body.

I could fix only the grid, or add a shared constant for the grid address inside this class. That would still leave this screen out of step with the others, and the link between configuration and Functionality would stay local. Using the enum members directly in every place keeps the code in the style the file already has. I also need to check that FTabs really contains H0 and Body, spelled with a capital B. One sibling screen used a lowercase body member, so the exact spelling matters.

The risky part is the coupling. Every Header2 reference in this file has to change together: the grid's own address, the BfdList filter, and both pending addresses. If one is missed, the filter matches nothing, and Functionality quietly returns one entry fewer without any error. The comments that mention Header2 should be updated too, so they stay accurate. I still need to check how the first entry, for bill balances on the first header panel, finds its panel. If it compares against Primary anywhere, it must change to H0. Anything outside this file that expects Primary or Header2 for this screen also needs a look, such as saved layouts, stored column addresses or the screens that read pendings. The sequence order of the header fields does not change.

A test should build the configuration for this screen and check three things. The single grid in BfdList has the Body address. The header columns carry H0. Functionality returns the vehicle-due entry, whose address is Body and whose PendingItemAddress and PendingValueAddress are also Body, with PendingType still ShowRoomVehicleDue. A second check should confirm that no Header2 or Primary address is left anywhere in the produced configuration.